The chart on the historical form disappears whenever its picture box repaints, for example after another window covers it, or after a minimize or resize. It shows again only when it is redrawn by hand. The chart should stay visible across repaints.

Right now the form builds a dashboard1 and calls draw1(PictureBox1) once. draw1 draws through CreateGraphics, so nothing it draws is kept. The next time the picture box paints itself, its own painting covers the chart and it is gone. I would prefer not to change draw1 to take a Graphics, because other callers probably depend on its current signature, and that still needs a look. Instead I handle PictureBox1.Paint and call draw1 again. Drawing from inside the handler risks being covered by the repaint that is still running. So I queue the call with BeginInvoke, and it runs only after the paint has finished.

The main risk is a loop. If draw1 ever invalidated or refreshed the picture box, each paint would schedule another one, so I need to check that it only draws. Every repaint now also builds a new dashboard1, which could be costly if it queries data. A call queued just before the form closes could also reach a disposed control. A test should pin down that a forced repaint leaves the chart in place and does not keep repainting.